Picking up a hidden token does not count right away. The count only goes up once the found animation has run for EndTime seconds (default 1.5) and the model hides. If the level ends or restarts before then, the token is lost. It should count exactly once, at the moment it is picked up.

Right now, once the token is found, Update advances TimeSinceFound, spins and scales the model, and waits for TimeSinceFound to reach EndTime. At that point it hides CarrotModel and, guarded by the completed flag, calls CampaignGameManager.Instance.AwardHiddenToken(). While the token is unfound, completed is cleared along with TimeSinceFound, so it allows one award per found period. Tying the award to the end of a cosmetic animation means anything that happens in that window, such as the carrot reaching the goal and the scene switching, or a restart, decides whether the player gets credit. I'll drop the award and the completed flag from Update, so the animation only hides the model. The award moves to the pickup itself, in the code path that marks the token found. I still need to check that path and make sure it fires only once per pickup.

Since the award leaves Update, nothing keeps completed alive, and it goes entirely. The test should move the token onto the player, carry the carrot into the goal, and assert that hiddenTokenCount is exactly 2 before the scene changes: one for the token and one for the carrot. Counting 2 and not 3 also relies on the goal's own guard against sucking in the same carrot twice, which is tightened alongside this.